The client sometimes prints only part of the service's reply. It stops reading as soon as no bytes happen to be buffered, so a reply that arrives in several segments gets cut short. The client should show the whole reply, up to the point where the server closes the connection.

Right now the client reads in a do/while loop and keeps going only while s.DataAvailable is true. DataAvailable only says whether bytes are already buffered at that instant. If the next segment of the reply is still in transit, the loop ends early and the output built from the MemoryStream is missing its tail. The comment above the loop already admits this. The server closes the connection after its reply, and Read returns 0 once the stream is closed. So the right end condition is a zero-byte read, not an empty buffer. To test that count after the loop, bytesReceived has to be declared outside it. Writing zero bytes on the last pass is harmless. I'll keep the READ, Bytes and More? console lines as they are.

The web service has the same DataAvailable loop, so it should get the same end condition. Because the client now waits for the close, tests that stand in for the server have to close their side after the reply, or the client will hang. A test should send a reply in two segments with a pause between them, then shut down its send side, and check that the client reports both bytes, for example "34", rather than only the first.